Adding a WKT or point layer from a sheet whose data does not start in column A (for example, an empty column A) does not reliably produce every feature. The last columns and rows can be missed, and rows can be checked or added twice. Every data row should become exactly one feature in the layer's table.

In this file, each row's WKT is parsed and probably reprojected, and the row is added to `up.uo.VDO.fdt`. Before parsing, the code checks `fdt.Rows.Find` for the row key without taking any lock, while the write is done under the table's lock. That unlocked read can run alongside another worker's insert and corrupt the table's internal state. A check done before parsing can also go stale: two workers may both see the key as missing and both try to add it, which gives a duplicate or a key violation. I take the same lock for the early check and check again just before `NewRow`. If the row is present by then, I return from what is probably the per-row body. I keep geometry parsing and reprojection outside the lock so the workers stay parallel, and the second check closes the gap this leaves.

The other half is that `UsedRange.Columns.Count` and `Rows.Count` give a size, not the last index. When the used range starts past column A or row 1, the loops stop short. The callers switch to Column + Count - 1 and Row + Count - 1, and the pie-colour column letter comes from `Address.Split('$')[1]` so two-letter columns work. A test with an empty column A should check that all four sample rows end up in the layer.